The chat table view checks server result codes using bare numbers: 300 for an NG-word rejection with a message, and 301 for a filtered NG-word result. These should use the project's named server result codes, like other screens, so the meaning is clear and stays in one place.

Right now ChatTableView compares res.Rescode against literal 300 and 301 in a few places. The first send path shows a PopupMessage with res.ErrorMsg when the code is 300 and the message is non-empty. Both response handlers open PopupError when the code is neither 0 nor 301. Profile and guild screens are getting the same treatment, mapping 300 and 301 to ServerConst.NGWORD_ERROR and NGWORD_ERROR_FILTER. So I will point the chat checks at those same constants and not define chat-local ones, which would just scatter the numbers again.

Behaviour must not change. The conditions stay exactly as they are, including the non-empty ErrorMsg check and treating 301 as not-an-error. The risk is a wrong mapping, so I still need to confirm the constant values are 300 and 301. A test should send chat responses with codes 0, 300 with and without a message, 301, and some other code, and check that the same popup appears as before.